Two result classes in dbFunctionsWithTransactions keep their values in fields with opaque names: jba and jbb on onAksModifiedInDbUpdateDesktopAndFpsData, and jbs and jbt on resultUpdatePathOfFolderAndDescendants. A caller has to look up the constructor to learn that jbt means "how many paths would be too long" or that jba means "in workspace". The fields should carry the same descriptive names as the constructor parameters, so the code that reads them is self-explanatory.

Both classes are plain immutable carriers. Each constructor already takes well-named parameters (inWorkspace and parentTags, changed and tooLong), but it copies them into fields called jba, jbb, jbs and jbt. The doc comment on resultUpdatePathOfFolderAndDescendants even has to spell out which cryptic name is which. I'll rename each field to match its parameter. Inside the constructor that means assigning through this., since the parameter now shadows the field. I'm keeping the fields internal readonly and leaving the constructor signatures alone. Adding public properties or turning these into records was an option, but either would widen the surface, and all I need is readable names. The summary comment will refer to changed and tooLong.

Because the fields are internal, every reader sits in this assembly and must be updated in the same pass, or the build breaks. In mainRec, the move handler tests res5.jbt > 0 and reads res5.jbs into afterMove, and a comment there mentions res5.jbt. FilePanelTabbleUpdater reads ModifiedData.jba into go_on6 and ModifiedData.jbb into ggl. A project-wide search for the old names should catch anything else, including reflection or serialization that depends on field names. The classes are marked Serializable, so any persisted binary form would be affected; that still needs a look. Behaviour should be unchanged. A good test is that the move-folder flow still shows the too-long notice when tooLong is positive and otherwise previews the changed list.